The quadratic path setup in the soccer ball movement class names its coefficient matrix `matriz`. That name is Spanish, while everything around it is English. Readers scanning the movement code hit this mixed-language identifier, and the same naming shows up in the parabola mover too. The variable should use a consistent English name, and the code's behaviour should stay exactly the same.

`SoccerBallMove_Unity` fits a parabola through `_start`, `_center` and `_end`. It fills a 3x3 matrix whose rows are x², x and 1 for each point. It passes that matrix with the y-values to `Matrix3x3.SolveEquations`, then copies the solved vector into `_coefs`. The only problem is the local name `matriz`, which clashes with the English naming elsewhere, such as `vector`, `y` and `_coefs`. I am renaming it to `matrix`. I considered a more descriptive name like `vandermonde` or `coefMatrix`. I prefer `matrix` because it stays closest to the existing intent, and it matches the same rename in `ParableMove_Unity`, where the identical setup uses `_high` and `_low`. That file is also getting a clearer speed variable name in its update step.

This is a purely local rename. The variable never escapes the method, and the solver call and element assignments keep the same indices. Nothing outside the method needs to change. No new test is needed. If any check exists, it should confirm that the fitted coefficients for a known start, center and end are unchanged. A compile is the main verification.